When a tournament file is imported, players who only have temporary IDs are remapped to new permanent IDs for the tournament roster. The follow-up records still use the temporary ID: the local-player flag update, penalty/fine rows and completed-goal rows. Those records end up attached to IDs that no longer exist. Importing a file that has no team-player table also fails, and some record lookups are left open before further database work starts. The import should link every record to the player's final ID, accept files without team players, and finish cleanly.

The import walks each table of the incoming DataSet and writes rows through Globals.DBT. For tournament players, a temporary PlayerID is already translated through slNewTempId when the roster row is inserted. Right after that, the code marks the player local with "update player set IsLocal = 1 where playerid = ...", but it uses the raw trny_player["PlayerID"]. For a temp player, that update matches the old temporary ID rather than the player's new row. The fine import writes fine["player_id"] as-is, and the CompletedGoal import writes goal["PlayerID"] as-is, so both carry the same stale ID.

The fix is to resolve the ID before each of these writes. In the roster loop the mapping has just been filled for this player, so it is enough to check Globals.PID.IsTempID and index slNewTempId. For fines and goals I add extra guards: slNewTempId is not null and ContainsKey holds. Those tables can name a temp player who never appeared in this file's roster, and in that case I keep the original value rather than throw. I could pull this into a shared helper, but the file already writes the logic inline in these spots. A small conditional in each place keeps the change local.

The TournamentTeamPlayer loop indexes ds.Tables["TournamentTeamPlayer"].Rows with no check. A file for an individual-format tournament probably has no such table, so that line throws a null reference. Wrapping the foreach in a null check lets those files import.

Twice, load_records is used only as an existence test, once for the tournament UID and once for the location. The reader stays open afterwards, and then process_SQL runs an UPDATE or INSERT on the same connection. That probably fails, or at least leaves the connection busy, so I call Globals.DBT.CloseRecordSet() as soon as the check is done. In the location path I close it after the loop that reads the records and before the insert. I still need to confirm that CloseRecordSet is harmless when nothing is open, because the location path can reach it after zero matches.

A test should import a file with a temporary player who has a fine and a completed goal. It should then assert three things: IsLocal is set on the new permanent ID, the fine row references that ID, and the GoalsCompleted row references it too. A second case should import a file with no TournamentTeamPlayer table and expect success. A third should re-import an existing tournament so the UPDATE path runs after the existence check. A fine whose temp ID has no mapping should keep its original ID.